PlayerAttackController carries redundant `(object)` casts where it compares the current power's type against the requested one. They make the code harder to read for no gain. Strip the noise so the type comparison reads plainly, keeping behaviour exactly as it is.

In two places PlayerAttackController decides whether to reload the special power by comparing types. It calls `RuntimeServices.EqualityOperator` on the runtime type of `currentPwr` and a target `Type`: `c` in the first spot, `comp` in the second, where `comp` comes from the `BaseSpecialPower` component on `powers.gameObject`. Both calls cast `currentPwr` to `object` before calling `GetType()`. That cast changes nothing, because `GetType()` is non-virtual on `object` and returns the same runtime type either way. The cast only makes the check harder to read, and the comment above it says picking the same power must keep its state.

I'm dropping the cast and keeping the call to `RuntimeServices.EqualityOperator` rather than switching to `==` on `Type`. That keeps the edit purely cosmetic. Both sites sit inside a `currentPwr != null` guard, so null handling is unaffected. The same kind of cleanup is happening in MultiplayerLevelManager. A test should confirm that choosing the same power type leaves `needToReload` false and that choosing a different type sets it true.